When an action button's settings are restored from serialized data, they are read back under the wrong expected type. The restored settings also stop reporting property changes to the owning button. Restored settings should deserialize correctly and propagate changes the same way freshly created settings do.

In the deserialization switch, the "Settings" case calls Utils.DeserializeProperty and passes typeof(UltraNavigationBarButtonAppearances) as the expected type. It then casts the result to UltraNavigationBarActionButtonSettings. That mismatch probably makes the restore fail or fall back to the existing value. The existing comment admits a second problem. The Settings getter hooks SubObjectPropChanged only when the field is null, so an object assigned here is never wired. After a load, changes to the settings would not reach base.SubObjectPropChangeHandler, and the button would not refresh or mark itself dirty.

I'll pass the settings type itself and subscribe to SubObjectPropChanged right after the assignment. I guard against null, because the helper may return null. I would rather not route this through the getter, since that only builds a new object when the field is null. A test should round-trip a button with non-default settings, then check that the values survive. It should also change a setting after loading and confirm the owner gets the change notification.